The logging client services don't build against the updated shared logging models. The log types, enum member names and the event bus base class have all changed, and the base class now needs a tenant provider. Bring LicenseLogService in line so license status events still publish, now with tenant context.

LicenseLogService passes only an IEventBusFactory to the LogService base. In LogLicenseStatus it builds a LicenseLogInfo through CreateLog with AuditLogLevel.INFO and then publishes it. The base now takes an IEventBusTenantProvider as well, probably so published log events carry the tenant. The log classes have dropped their "Info" suffix, and the enum members are now Pascal case (Info, Error). Every sibling service is moving the same way, including DeepCdr, FilePostAction, Storage and SecurityChecklist. I'll follow that pattern rather than add an overload or keep a factory-only constructor, because the base demands the provider.

I'll add the provider parameter and forward it. The local becomes LicenseLog, and the level becomes AuditLogLevel.Info. The action and user pass through unchanged. DI registration for IEventBusTenantProvider still needs a look, since resolution would fail without it. A test should construct the service with both dependencies and check that LogLicenseStatus publishes a LicenseLog at Info level with the given action and user.